Removing a favorite today only checks that a favorite with the given id exists, so a request can delete an entry from any member's favorites list. Removal should succeed only when the favorite belongs to the member making the request, so members cannot change each other's lists. The favorite list should also carry the owning member, so items returned by it can be passed back for removal.

Right now `GetFavoriteListByMember` builds each `FavoriteDTO` with the favorite, item, edition, item name, read status and create date, but not the member. The removal path looks up `stored` by `Favorite_Id` and rejects it only when `stored == null`. So any id that exists is removed, whoever owns it. The fix is to also reject when `stored.Member_Id` differs from the member on the incoming DTO. I'll reuse the existing "not in favorites" error, so a favorite owned by someone else looks the same as one that doesn't exist.

I could change `RemoveFavorite` to take a separate member id or token. But the controller already hands the DTO straight through, and the natural flow is to remove an item just fetched from the list. So I'd rather give `FavoriteDTO` a `Member_Id` and fill it in the list mapping. That keeps the round-trip working without a new signature.

One edge case: a DTO built by hand with only `Favorite_Id` leaves `Member_Id` at 0, so it should now fail. Whether the controller should overwrite `Member_Id` from the caller's token instead of trusting the body still needs a look. The test should check three things: removing with only the id fails, removing with the DTO returned by the list succeeds, and the list is empty afterwards.